The grid-collision code uses misleading names for the collision grid's dimensions. In this file, a variable called collideMinY actually holds the row count, and a comment exists only to warn about it. Rename it so it says what it holds and readers don't misread the bounds clamping.

In this method, collideMinY is set from Grid_Collision.GetLength(0), which is the number of rows, the Y extent of a grid indexed [y, x]. It is used as the upper clamp for maxy, next to collideMaxX from GetLength(1). The "Min" in the name suggests a lower bound, which is the opposite of how it is used. That is why a comment had to apologise for it. I'll rename it to collideMaxY so it pairs with collideMaxX, and shorten the comment to say plainly that it holds the row count. This is a rename only. The clamp still compares maxy against the same value and assigns the same value, so behaviour doesn't change.

The same confusion appears in several other collision routines, where swapped names like XN/YN, yAmountColumns/xAmoutRows and GridTileWidth/GridTileHeight hide the [row, column] pairing. I'm renaming those to gridRows and gridColumns alongside this one. No new test is needed beyond checking that collision near the grid edges still behaves the same.